The typed-command driver for the game can show, tap, hold, wait, pause, resume and quit, but it cannot press a keyboard key. So the game's debug keys (one ends a fight, one opens a vault, one shows hurt text) cannot be reached from scripts or tests. There are two more gaps. A held finger's popup, such as skill or buff info, closes on release before anyone can read it. Greyed-out buttons do not appear in the "show" listing at all. I want a "key NAME" command, I want hold to report what is on screen while the finger is still down, and I want disabled selectables to be listed.

Today Command handles show, tap, hold, wait, pause, resume and quit. Anything else prints a usage line. Press runs Pointer.Down, waits the given seconds if they are positive, then Pointer.Up and a step. Whatever the hold opened is usually gone by the time a later "show" runs. Show lists an active, uncovered object only when it has a TMP_Text or Pointer.CanPress says it can be pressed. A non-interactable button with no label therefore vanishes from the output. A test then cannot tell "greyed out" apart from "missing".

For keys, I parse the rest of the line with Enum.TryParse into KeyCode. When the name is unknown, I print all the KeyCode names instead of the generic usage line, because that is the list the user actually needs. When it parses, I call Input.Press and step twice. One step is probably needed for the press to register and the next for the game's Update to act on it. That mirrors how tap is followed by a step. I add the key command to both the header comment and the usage string.

For hold, I could add a separate "peek" command. Printing Show() right after the wait and before Pointer.Up is simpler, and it keeps hold a single command. The output only appears when seconds is positive, which is fine. For Show, I add any object with a Selectable component to the filter. Such an object still gets the blank prefix unless it is pressable, so a disabled reload button appears without "[tap]".

Tests should pin several things. The map reload button should appear untapped when hard coin is short and tappable otherwise. Key D should advance the fight quest and key A should play the vault sound. The held ability's name and description, and the buff's description and turns, should appear in the hold output. The turn state should stay CHARACTER_TURN after the hold.